The settings UI tests cover activities and levels but nothing else. Locations, offers and payment modes have no end-to-end coverage, so their create, archive and delete flows could break without any test failing. I want tests for three things. A new location set as default must become the default, drop out of the appointment editor's choices once archived, and be deletable. An offer's activities and unit counts must survive a save, and deleting the offer must delete them too. A payment mode's deletion must be refused while an appointment uses it. The level test's closing navigation and the onboarding skip at registration also need to run reliably.

Today the settings tests open the settings page and drive activities and levels through their view models, checking results in the session's local store. In the level test, the forbidden-delete case ends by calling PopModalAsync on Shell.Current.Navigation to leave the level page. The level page is probably pushed onto the regular navigation stack rather than shown modally. If so, that call pops the wrong thing, and whatever the test does next starts from an unexpected page. I'll switch it to PopAsync. I'll use the same call to return from the offer page to the settings page before moving on to payment modes.

Each new test opens an item from a list in the same way: tap a list command, with or without the selected item, wait for the page's view model, then wait until it has finished loading. I'll put that in one small generic helper. The helper waits, with a 10-second timeout, for IsBusy to go false, because these view models probably load their data asynchronously after navigation, and filling in fields too early would race that load. I keep the generic constraint as class and cast through object to ViewModelBase. The callers only name the concrete view model, and every one passed in probably derives from that base.

The location test creates "Park" with an address and toggles it to default. After saving, it waits for the list to reach two entries, the initial location plus the new one. It then checks that the store's single default location is Park with the expected name and address. Next it builds an EditAppointmentLocationViewModel directly and initializes it. Park must appear among its choices. Once Park is archived and the editor is initialized again, only InitialContent.Location_1_Name should remain. That proves archiving reaches the appointment side and doesn't just flip a flag. Finally it deletes Park, waits for the list to return to one entry, and checks IsDeleted in the store.

The offer test adds an activity through PopupActivityListViewModel. It first has to wait for the popup to exist, since the popup opens asynchronously. It selects the third initial activity, confirms, and sets HasLimitedUnits and a unit count of "10". After saving, the store's OfferActivityDto must point at that activity with UnitCount 10. Reopening the offer must show "10" again, which covers the round trip rather than just the write. Archiving must set IsEnabled to false in the store. Deleting the offer must take the list back to three entries and mark the OfferActivityDto deleted, which pins the cascade.

For payment modes, building a whole appointment through the UI just to reference the mode would be slow and fragile. Instead I'll upsert a RegularAppointmentPaymentModeDto that points at "Cheque" straight into the store. Then deletion takes two answers: first the confirmation, then an error. The error must equal PaymentMode_Error_CannotDeleteAppointmentExistsMessage_Format formatted with 1, and the mode must not be marked deleted.

One fragility outside this file also needs fixing. At registration, the onboarding slides are pushed over the login page only once that page is shown. The current one-shot check for the onboarding view model can run before the slides appear, so the skip gets missed. The registration helper should wait up to 3 seconds for the onboarding page and go back only if it appears. With that in place, logged-in sessions start the same way every time, which these new tests depend on.